The plan-corner calculation keeps a fallback for elements without a box, but that fallback looks unreachable: the centre-point math just above already reads the box without a null check. This dead, misleading branch should go, with the box corners read directly and results unchanged.

Right now px and py fall back to the box midpoint, (kutu[0] + kutu[3]) / 2 and (kutu[1] + kutu[4]) / 2, whenever there is no konum, with no null guard on kutu. The corner block then checks kutu != null and, if it is null, builds a zero-size box from px and py. Both branches sit in the same method. That branch suggests kutu may be absent, which the code above does not fully honour. I still need to confirm where kutu is assigned. If it is always a non-null box by this point, which I think is likely, the null branch is dead code.

I will drop the separate declarations and the if/else and initialise kx1, ky1, kx2 and ky2 straight from indices 0, 1, 3 and 4. This follows the min/max layout the comment describes. The comment's clause about a bare position being doubled into a zero-size box no longer matches, so I need to check it and reword it. A test should pin down that an element with a box gets its plan corners from those four indices, both with and without konum.